When the player dies and gets the resurrection prompt, handlers from earlier prompts stay attached to the confirm dialog. On later deaths, one button press can run leftover resurrection, shop or cancel logic a second time. Each prompt should act only on the choice just made.

Each handler tries to unsubscribe itself, but the bookkeeping is wrong. `cancelResurrection` removes `doResurrection` from `onCancel`, where it was never attached, so `cancelResurrection` stays subscribed. `doResurrection` and `gotoShop` each drop only their own `onSure` entry and leave `cancelResurrection` on `onCancel`. If the dialog is reused, which seems likely, the next cancel runs `cancelResurrection` once for every earlier prompt. After a cancel, the old `onSure` handler also lingers.

I will make each of the three handlers detach everything this scenario attached. `doResurrection` and `gotoShop` will also remove `cancelResurrection`. `cancelResurrection` will remove itself plus both possible `onSure` handlers. It does not know whether `doResurrection` or `gotoShop` was wired, and in C# removing a delegate that is not subscribed does nothing. I am not nulling the events wholesale, because other listeners on the dialog might depend on them.

A test should show the prompt several times, mixing cancel, resurrect and shop. It should confirm that each press runs exactly one handler, and that cancel ends the mission only once.